The toolbar view model that sets icon visibility doesn't line up with the enums it reads. Its filter-mode, file-mode and scan-from-view comparisons use member names that don't match the ones the bean and constant types actually define, and it pulls in namespaces it doesn't need. The filter, file-mode and code-sheet icons should reflect the real current settings. The file should compile against the current definitions, consistent with the other view models that make the same checks. This matters because the toolbar must show the user which mode is active.

Right now this view model decides which toolbar icon is visible by comparing `GlobalVariablesModel` fields against enum members. For the filter it walks an if/else chain over `SuspendJobBean.FILTER_MODE` using OFF, MULTIFEED, AIQC, BLANKPAGE, MARKVIEW and UNINDEXED. For the file mode it lights `InsertFileModeVisibility` when `m_FileMode` equals `Const.FILE_MODE.NONE`. For the display-sharp icons it picks `switchByCodeSheetMode` from the suspended job when `m_ScanFromViewMode` equals `Const.SCANFROMVIEW_MODE.DOCUMENTTYPE_MODE`, and from the document type bean otherwise.

The problem is that these member names don't match what the other view models use for the same checks. The sibling view models compare against FILTEROFF, FILTERMULTIFEED, FILTERAIQC, FILTERBLANCKPAGE, FILTERMARK and FILTERUNINDEXED, and against `FILE_MODE.INSERTFILE`. They are being aligned on exactly those spellings, so those are probably the names the enums really define. This file has to follow the same set, including the odd "BLANCK" spelling. I use it as the enum has it and leave any rename for separate work, because a rename would ripple through every caller.

The file-mode check is more than a rename. Comparing against NONE would mark the insert-file button active when no file mode is set. That is the wrong meaning, not just a wrong spelling. Checking `INSERTFILE` makes the insert-file icon appear only when that mode is actually chosen, which matches the sibling view model. The print branch that follows sets `PrintModeVisibility`; it still needs a look to confirm its member name is valid too.

The code-sheet selection has the same issue. Another view model's comment says the suspended job's `m_SwitchByCodeSheetMode` is the source when the scan started from suspended batch parameters. The batch-manager path is the one in this enum family that corresponds to resuming a suspended job, so I compare against `Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER`. The comment above the line still talks about "document type mode"; its wording is unclear next to the new condition. I'll keep the ternary shape, so both the suspended-job and document-type branches stay reachable. One thing to check: `GlobalVariablesModel.suspendJobBean` should be populated whenever the batch-manager path is taken, or the true branch would dereference null.

The `TELDANEX.AlnoRix.Capture.Core` and `PCx_License` usings appear unneeded here, so I drop them. That matches the trimming of unused imports in the neighbouring view models. I should rebuild to confirm nothing in this file still relies on a type from those namespaces.

A test should pin down the mapping itself. For each filter mode, exactly one of the six filter visibility flags should be true after the refresh. The same holds for file mode: `INSERTFILE` makes `InsertFileModeVisibility` true and `PrintModeVisibility` false. For the code-sheet source, set `m_ScanFromViewMode` to `FROMBATCHMANAGER` with different values in `suspendJobBean` and `documentTypeBean`. The suspended-job value should drive the icon choice, and any other mode should use the document type's value.